When a jobber challan return is entered with a warehouse filter, the quantity the job worker is shown to hold counts only that warehouse's stock rows. If goods went out from one warehouse and came back into another, each warehouse shows a partial figure: 6 in one, -4 in the other. The job worker's holding should be one figure, whichever warehouse is asked.

The GetItemInfoJobber query left-joins et_stock and sums two things. bal_qty covers rows where with_jobber is 0. jobber_qty covers rows with with_jobber = 1 for the party @4. The warehouse condition in the join applies to both sums alike: either @5 is empty or s.warehouse_id must equal @5. That is right for the company's own balance, but the job worker's rows carry the warehouse they left or arrived in. So a challan out of the default store and a return into an annex split apart. Asking for the default store gives 6, and asking for the annex gives -4. The job worker physically holds 2 no matter what.

I am widening the join so that rows with with_jobber = 1 pass whatever the warehouse. Branch, date, voucher and cancellation filters stay as they are. bal_qty still filters by warehouse, because its case only sums with_jobber = 0 rows. I am not splitting the query into two, since one condition is enough. I am also updating the comment on the query.

The test creates an annex warehouse and buys 10 rods into the default store. It sends 6 to a jobber and takes 4 back into the annex. It then expects jobber_qty 2 from both warehouses, with bal_qty 4 each.